Producer icons and logos that are decoded from base64 strings and assigned to catalog tree nodes can later fail or behave unpredictably. The cause is that each image stays tied to a stream the code does not keep. Producer images should be independent of their source data, so they can be drawn, saved or copied reliably for as long as the node lives.

Right now, for both the small icon and the logo, I decode a base64 string into a MemoryStream and assign Image.FromStream(memoryStream) straight to catalogTreeNodeProducer.SmallIcon or catalogTreeNodeProducer.Logo. GDI+ requires the stream to stay open for the whole life of an image created this way. Here the stream is a local that, depending on the surrounding code, probably gets disposed or reassigned. The node then holds an image whose backing data may be gone, which can lead to "generic GDI+ error" exceptions when the image is saved or redrawn.

I want to load the image inside a using block and assign a new Bitmap copied from it. The copy owns its pixel data outright, so the temporary image can be disposed right away. I prefer this to keeping the stream alive alongside the node, because the node should not have to manage stream lifetime. The length check and the catch blocks stay as they are. A test should decode an icon, dispose the stream, then save or draw SmallIcon and Logo without an exception.